The UI test classes each carry their own copies of the same setup and control helpers: starting the program with a logged-in user, firing a button's click on a form that is never shown, and closing or operating modal dialogs on a timer. The copies differ in details and have started to drift. These should exist once in the shared test environment, so every test class starts a logged-in main window and drives hidden dialogs the same way.

The shared test module already offers Programm_starten and Benutzer_anlegen. On top of those, DatenseitenTests builds a private Hauptfenster_mit_Benutzer. It logs in "Erika" and touches TabControl1.Handle so that SelectedIndexChanged of the pages fires. It also has a private Fenster_bedienen timer (50 ms over Application.OpenForms) and an Auslösen that calls a non-public On… method by reflection. MenueTests has its own versions of the same things: a Klicker subclass using InvokeOnClick, a hand-rolled 100 ms timer in Bedienen, and its own Angemeldet with a password and a November birth date. StartTests spells out the three steps inline.

I'll move one set into the shared module: Angemeldet(Name, optional Passwort), Auslösen with "OnClick" as the default method name, and Fenster_bedienen returning the Timer so callers can dispose it. The handle touch goes into Angemeldet too. Tests that never switch tabs pay nothing for it. Tests that do switch tabs no longer need to know about it.

Angemeldet will keep Benutzer_anlegen's default birth date. MenueTests' comment says ComboBox3/4 need two-digit days and months, and 11/25 gave that. Its Benutzer_wechseln test still calls Benutzer_anlegen("Max", Geburtsdatum:=#11/25/1980#). So I still need to check that the default #3/15/1980# works with whatever that test does when it edits the user. Callers switch over: "Erika", "geheim" where the password is checked, Auslösen(btn) without the method name, and Bedienen wrapping Fenster_bedienen. That moves Bedienen from a 100 ms to a 50 ms tick. The existing tests should pass unchanged; that is the check.